TV remote handling across the UI panels is inconsistent. Each panel compares incoming key codes against a different enum: KeyNum, TvInputKeyCode, CROSS_PLATFORM_INPUT_KEYCODE, EnumKeyEventCode, or differently named members of TvKeyCode. This makes it hard to tell whether panels agree on which code means Enter, Back or a direction. A panel can quietly react to the wrong button. In this panel that would break skip and next-word navigation. Every panel should read remote keys from a single shared set of definitions, so behaviour is predictable and easy to maintain.

This panel's key handler returns early unless TvNeedTopPanel is SceneCoursesPanel. It then compares the keyCode int against KeyNum members. Enter or DPAD_CENTER toggles skip or advances with NextWord. Back calls OnClickBack. Left and Right pick a button through _SetButtonSelect and are ignored while m_bSelectSkip is set. Up moves focus to the skip button when it is active. Down moves focus away from it. Other panels do the same job with their own enums, including TvKeyCode itself with members like KEYCODE_DPAD_CENTER and VK_TVCANCEL. The project is standardising on TvKeyCode with keyEnter, keyCenter, keyBack, keyUp, keyDown, keyLeft and keyRight, and KeyNum here is one of the stragglers.

The fix is to swap each KeyNum comparison for the matching TvKeyCode member and leave all the branching logic as it is. I'm choosing a straight rename over a translation table inside this panel, because the point is a single source of truth. The remaining risk is numeric values. If KeyNum's values differ from TvKeyCode's, this panel would start reacting to different raw codes. I still need to confirm that whatever dispatches keyCode now emits TvKeyCode values. The movement panel compares keyUp through keyRight as a range, so the direction ordering in TvKeyCode matters there, though not in this panel.

Other panels need the same swap, and once nothing references the old enums they can probably go. A test should send each TvKeyCode value to this panel and check three things. Enter and Center advance or skip. Back calls OnClickBack. Left and Right do nothing while skip is focused.